The hand-following script is hard to read. The right-hand half of HandFollow starts at the left margin while the left-hand half is nested several levels deep. Its closing braces no longer line up with what they close, and a few lines end in stray spaces. Anyone editing the right-hand branch has to count braces to see where the method, class and namespace end. Please reformat the file into one consistent, shallower layout so both hand branches read the same way. What the markers do for either hand must not change.

Right now the file wraps the HandFollowing class in a block-bodied namespace PrineRen. The class body, Start, Update and HandFollow each sit one level deeper than they need to. Start finds the FVRPlayerBody, looks up the "Controller (left)" and "Controller (right)" children and caches their FVRViveHand components. Update calls HandFollow every frame. HandFollow places _ZuoShouWeiZhi and _YouShouWeiZhi from three sources. If the held interactable has a PoseOverride_Touch, the marker takes that transform's position and rotation. If something is held without an override, position comes from the held object and rotation from GM.CurrentMovementManager's hand. If nothing is held, both come from the tracked hand.

The trouble is purely layout. The left-hand block is indented to match the namespace nesting. Then the "Mirrors the left-hand branch" comment and the right-hand `if` drop to column zero, and the rest of the right-hand block sits at yet another depth. At the end of the file two closing braces stack at the same indentation. That makes it look as if the right-hand code lives outside HandFollow, even though the compiler sees it inside. There is also trailing whitespace after the left-hand position assignment and on a couple of blank lines.

I could keep the block namespace and just re-indent everything one level deeper. But converting to a file-scoped namespace removes a whole level of nesting for every member, and it drops the namespace's own braces. That is why one of the two stacked closing braces at the end disappears. After the change the final braces close the right-hand else, HandFollow and the class, in that order, and each lines up with its opener. One thing still needs a look: file-scoped namespaces need C# 10, so I have to confirm the project's language version allows them before relying on this. If it does not, the fallback is the same re-indent inside the block namespace.

I want the logic untouched. Every condition, every GetComponent<FVRInteractiveObject>() call and every assignment to position and rotation stays as it is, and so does the order in which the left and right hands are handled. The existing comments stay too. They just move to the indentation of the code they describe, and the right-hand comment moves back inside the method body where it belongs. I am not restructuring the two mirrored branches into a shared helper, even though the duplication invites it. That would change more than a readability pass should, and it deserves its own review.

Nothing else in the project should need to change. The class keeps its name, its partial modifier, its namespace and its public fields _ZuoShouWeiZhi and _YouShouWeiZhi. Serialized references in scenes or prefabs should therefore still bind. The other parts of the partial class probably live in other files. It is worth checking that they still declare the same namespace, since a mismatch would split the class. A block-scoped declaration elsewhere is still compatible with a file-scoped one here.

For verification, the first requirement is that the file compiles with the same public surface. Beyond that, a check should pin down the three marker cases for each hand: holding an item with a pose override, holding one without, and holding nothing. In each case the marker should land on the same position and rotation as before. The right hand matters most, because its code is what moved most visibly.